The numeric textbox control crashes when it is in spin-button mode. Leaving the field triggers the post-validation currency reformat, and that reformat throws NotImplementedException whenever DisplayAsCurrency is on. Separately, stripping currency symbols and group separators uses the UI language culture rather than the formatting culture. On machines where those two differ, typed values can parse wrongly. Validation should complete without an exception in spin-button mode, and raw text should be cleaned using the same culture that formats numbers.

Right now OnValidated always calls UpdateTextForCurrency(Value). That method throws NotImplementedException when DisplayAsCurrency and UseSpinButton are both true, and its own comment admits this happens even from OnValidated. So any spin-button control showing currency throws as soon as focus leaves it. I'll guard the call in OnValidated with !UseSpinButton so validation skips the reformat in that mode. I'm leaving the throw in UpdateTextForCurrency as it is, because a caller asking for currency text on the spin control still deserves that signal, and the message already points to the binding format instead. That means the comment only needs to drop the "including OnValidated" remark. I could remove the throw altogether, but then the spin control would quietly do nothing for explicit callers, which seems worse.

GetRawNumberText takes the currency symbol and the currency, number and percent group separators from CultureInfo.CurrentUICulture. Number formatting and parsing are governed by CurrentCulture, so a user with English UI and German regional settings would have the wrong separator stripped, and the value would parse incorrectly. Switching all four lookups to CurrentCulture fixes that. Tests should check two things. First, validating a spin-button control with DisplayAsCurrency set does not throw. Second, with CurrentCulture and CurrentUICulture set to different cultures, raw text is cleaned according to CurrentCulture. The non-spin currency reformat on validation should behave as before.